The state classes under the ServiceObjects.States namespace select their current state through a base helper called `selectState`, in lower camelCase. That clashes with the .NET naming convention used everywhere else in the public and protected surface of the library. The clash is likely to trip analyzers and confuse anyone deriving from these classes. We want the helper to follow the PascalCase convention across all state classes. Behaviour must stay exactly the same: every enum value must still resolve to the same state label string, because consumers match on those labels.

Each state class switches over its own enum and hands a string label to the base helper `selectState`. Examples are DtmAccessStates, TopologyManagementStates, MessagingStates, DataSynchronizationStates, TopologyEventsStates, and the communication DeviceCommVirtualStates. Most labels match the enum member name. A few do not: in DataSynchronizationStates, Lock maps to "LockDatasetResponse" and Unlock to "UnlockDatasetResponse". The default branch fails the contract for unlisted values. The only problem is the casing of the helper name, which breaks the PascalCase convention for members.

The fix is a pure rename of the helper to `SelectState`. The declaration probably sits in a shared base class that still needs a look, and every call site must change with it. I am doing a straight rename and not keeping a lowercase alias or an obsolete forwarder. A forwarder would keep the inconsistent name alive and double the surface, and the call sites appear to be inside this library. I still need to search the whole project, including any external subclasses or reflection-based lookups by name, before dropping the old name. Some classes call it as `this.selectState(...)` with a `.ToString()` of the enum, and others pass string literals. Both forms just change the method name. No label string, case order, or default branch is touched. That includes the deliberately mismatched Lock/Unlock labels.

The change is mechanical, so the main risk is a missed call site, which the compiler will catch. A test should pin down behaviour rather than the name. For each enum, setting each defined value should yield the same label as before, with DataSynchronizationStates.Lock and Unlock giving the Dataset response labels. An undefined cast value should still hit the default contract failure.